When an M_RibbonTrailRenderer component is disabled and then enabled again, the trail breaks. Its ribbon object was destroyed on disable and is never recreated, so Update works with a destroyed object. Toggling the component off and on should hide the trail and then bring it back intact.

Right now OnDisable calls Destroy(m_Ribbon). The existing comment says the ribbon is created only in Start, and Start does not run again after re-enabling. So once the component is disabled and re-enabled, Update touches a destroyed object. One option is to rebuild the ribbon in OnEnable, but that would repeat Start's setup and probably lose the trail state. It is simpler to keep the object alive and only change its visibility. OnDisable will call m_Ribbon.SetActive(false), a new OnEnable will call SetActive(true), and the actual Destroy moves into OnDestroy so the ribbon still goes away with its owner.

Each of these handlers needs a null check. OnEnable runs before Start on the first enable, so m_Ribbon is probably still unset then. During teardown the ribbon may already be gone. Update probably also runs only while the component is enabled, which suits a hidden ribbon. A test should disable and re-enable the component and check that the ribbon exists and is active. It should also destroy the owner and check that the ribbon is destroyed.